When a Double enemy rocket splits in the missile minigame, the direction of its two rockets does not reliably follow which half of the screen the split happens on. The first rocket it launches should head between the split point and the nearer screen edge, the same way on both halves. Then a split on the left mirrors a split on the right, and the pattern the player has to defend against is predictable and fair.

The split is handled in the enemy rocket code, which still needs a close look. My guess is that it picks the first child's horizontal aim from something other than the sign of the split point's x, such as a fixed side or an inverted comparison. That would explain why splits on one half behave as intended and splits on the other do not. I want the choice to rest on which side of the screen centre the Double is when it splits, with the second child taking the opposite aim. I prefer this to randomising or to aiming both children at the edge, because it keeps the existing two-way split and only makes its orientation consistent. A split exactly at x = 0 has no nearer edge, so either choice is acceptable there, as long as it does not log an error.

The battle test should start a battle day and add two Doubles falling straight down (angle 180) at x = -4 and x = 4. It then runs frames until neither Double is in flight, with a time guard so it cannot hang. For each split point it should find exactly two in-flight Normal rockets close to it. The first one, which is the lowest free rocket the pool hands out, must have a horizontal velocity whose sign matches the split's x. No errors should be logged.